The Bridge event for toggling the side panel is published as OnSwitchSidePanelSate, which is misspelled. Anyone subscribing from the Outlook add-in has to type the typo. It should be spelled correctly so the event name reads properly and can be found by searching for "State".

Bridge exposes a public event, OnSwitchSidePanelSate. Its SwitchSidePanelState method raises that event with EventArgs.Empty. Connect subscribes with a handler named after the same typo, BridgeOnOnSwitchSidePanelSate, and the handler flips _taskPane.Visible. The method name is spelled correctly, but the event and handler are not. That makes searching for the side-panel-state plumbing unreliable and looks careless in a public API.

I'll rename the event in Bridge, update the Invoke call, and update both the subscription in Connect and the handler name so they match the convention used by the other handlers there. A plain rename changes no behaviour. Because the event is public, any other subscriber to the old name will stop compiling, so I still need to search the solution for remaining references before building. No new test is really needed. Existing behaviour, where calling SwitchSidePanelState toggles the task pane's visibility, is what a test should confirm still holds.